The installer sometimes reports success when it has not really worked. When the old agent is slow to stop, its files can still be locked as the new ones are extracted. If registering the service fails, setup carries on anyway. Errors also leave a zero exit code. Silent or scripted installs need a trustworthy result and a non-zero code on failure.

Right now the installer runs "sc stop PCAgent" and then sleeps a fixed 1500 ms before extracting the zip over installDir with overwrite. "sc stop" only asks the service to stop. If the process takes longer to exit, the executable and its DLLs stay locked and extraction can fail or be incomplete. I'll wait on every running process named PCAgent from Process.GetProcessesByName, with a 30000 ms cap each so a hung process can't block setup forever, and keep the existing sleep afterwards. Waiting on the process itself is more reliable than guessing a longer sleep.

The "sc create" result is ignored today. Run appears to return the exit code, but I should confirm that. If create returns non-zero, I throw, so we don't go on to configure failure actions and start a service that doesn't exist. The catch block only prints the message, so I'll also set Environment.ExitCode to 1 there. Callers can then detect failure, which matters most in silent mode. A test should check for a non-zero exit when creation fails.